The station's saved feed file is tied only to brand, owner and terminal. If this terminal is re-prepared as a different station under the same owner, a restart can show the previous station's orders from disk. The saved copy should belong to exactly one station. Re-preparing as another station must read nothing from the old file.

FileKdsStationSnapshot writes kds-station-feed.json together with a key built by KeyOf from brand, ownerId and installationId. Load probably returns nothing when the stored key differs from the current binding's key. The station itself is not part of that key. So a terminal registered as one station and later as another, with the same brand, owner and installation, gets the same key and reads the old station's frame. The fix is to make the station a fourth part of the key, so KeyOf takes stationId and appends it.

Files written under the old three-part key no longer match and are simply ignored, which is fine for a cache. Every caller has to pass the binding's StationId. That includes the key function KdsHost builds from station.Station?.Binding and the tests. The doc comment should list station among the binding parts. A test should save under the full key and load it back, and should get null from a different owner's key and from a null key. A case with a different stationId is probably worth adding as well.